The cloth animation in CrestCloth uses short local names that don't say what they hold. "bc" is the point the camera distance is measured from. "z" is the loop index over the base vertices, in code that also works on vertex z coordinates. A reader can take z for an axis and misread the sway math. I want the per-frame update to read clearly: the distance point and the vertex index should be named for what they are. Behaviour has to stay exactly the same, since this is a readability fix across the banner and cloth code.

In the update, CrestCloth works out a point to measure from. If there is a renderer it uses _renderer.bounds.center, otherwise transform.position. It calls that point bc, then takes the squared distance from the main camera to it, or float.MaxValue when there is no camera, and compares that with Range * Range. Both animation branches, the flag sway and the hanging-banner sway, walk _base with a loop variable z. Each reads _base[z] into o and writes a new Vector3 into _now[z]. The name z is the real problem. Inside the same expression the code uses o.z and adds sway or sw * far to it, so "z" means an axis in one spot and an array index in the next. The comment "Only z moves" makes the mix-up worse.

I'll rename bc to center and z to i, the usual index name, which never clashes with a coordinate. I'm leaving o alone, because it is used throughout both loops and its meaning is clear from _base right next to it. I could also pull the loop bodies into helpers or rename _now and _base. That would touch more than this task needs, so I'm keeping the edit to local names. Every use has to change at the same time: both loop headers, both reads of _base, both writes to _now, and both uses of the distance point. A missed one either won't compile or would index the wrong thing. Since these are plain renames of locals, the visible fields (Range, Root, Length, Top, Height) and the math stay the same.

The same pass is renaming locals in the other banner files, for example cc to cloth and aa to baseIndex, so the code ends up with one consistent style. No new test is needed. The check is that the project builds and that, for the same time and wind, _now comes out the same for both the flag and the banner, including the path with no camera, where float.MaxValue still counts as out of range.